When a user drags a stud rail by hand to a new spot and the calculation runs again, their edit should survive. Today there is nothing in the studrail position tests that checks this: the tests only confirm which predefined arrangement (such as "A8") the kernel picks. I want a test that moves one rail of the EC2D unit-case-1 arrangement at vEd 600, recalculates, and confirms that the kernel uses the user's own arrangement, keeps the same number of rails, and leaves the moved rail where the user put it, not where it started.

The shared helper Calculate builds the production ApplicationServices, loads the assemblies, sets the design code, hands back the IStudrailPositionService through a ByRef parameter and starts the calculation. The existing tests only read back the chosen StudrailPositions from the ICalculationResultsHDB strategy, for example asserting "A8" with eight positions. To simulate a user dragging a rail I also need the IArrangementService from the same service container. So the helper needs to hand that out too. I will add it as an Optional ByRef parameter defaulting to Nothing, resolved right beside the position service. That way the existing callers keep compiling unchanged, and I avoid a second helper that duplicates all the service setup.

The scenario is EC2D, unit case 1, vEd 600. The comment I want to write says this produces A12, with a rail at insert point (200, 100). I find that rail by exact coordinates and call MoveStudRail with the target vector (230, 60). I assert that the call returns True, so a rejected move fails loudly instead of letting the rest of the test pass by accident. Then I call DragDropStudRail to finish the drag the way the UI would, and run calculation.Start() again. The expected result is that the rail lands at (200, 60): the drop point is (230, 60), but it slides along the right column side, so the X value is probably snapped back to 200. That snapping is something I expect the arrangement code to do; I have not confirmed it, and it needs a look while writing the test.

After the recalculation, the kernel should take the user's arrangement from the position's rails and arrange them again. I will pin down four things. Status.OK must hold. The chosen StudrailPositions name must be "UserArrangement"; that is presumably what the kernel names the arrangement it builds from the user's rails, and I need to confirm the name in the calculation code. The rail list must still hold 12 rails. Exactly one rail must sit at (200, 60), and none may remain at (200, 100). The last check matters most, because a recalculation that quietly falls back to a predefined arrangement would bring the original rail back.

For position checks after the recalculation I compare with a 0.001 tolerance, because the rails are re-arranged and may pick up small floating-point differences. The lookup before the move can stay exact, since it runs on positions straight out of the first calculation. If the kernel does not yet carry the user's arrangement through a recalculation, this test is meant to fail until that behaviour exists elsewhere.